Our web request helper leaks native request objects. Stopping or restarting requests mid-flight leaves the in-flight request undisposed, and failed requests are never released. Also, when a server returns an error status with an empty body, the reported error message ends up blank. Requests should always be cleaned up, and every failure should carry a meaningful message.

The cancel path calls StopAllCoroutines and disposes lastRequest, but the request currently being sent lives only as a local inside the coroutine. Once the coroutine is stopped, nothing references it, so it is never disposed. I'll keep a pendingRequest field that is set right before yielding on request.Send() and cleared when the yield returns, and dispose it in the cancel path before lastRequest. In the send coroutine, lastRequest is disposed but the field keeps pointing at the dead object, so I'll null it too. That stops a later cancel from disposing it a second time.

On failure, the error branch fills Error but never releases the request, so I'll dispose it at the end of that branch. The success branch probably stores it in lastRequest, which already gets disposed later. That still needs a look. For the message, a downloadHandler that exists but has empty text currently wins over the status-code fallbacks, such as "too many requests", and leaves Error blank. I'll require non-empty text, and add a final fallback of "error " plus the response code. Tests should cover cancelling mid-send, a 4xx or 5xx response with an empty body, and repeated sends without double disposal.